In the intersection test drawing, the first intersection holds everything: the corridor, the curb return region and the offset road. So the curb return lookups are only ever checked against the first intersection, and a lookup that wrongly settles on the first intersection it meets would still pass. The fixture should let the tests tell the two intersections apart for curb return lookups.

Right now the IxDrawing constructor gives the first Intersection the CorridorId, an IntersectionRegion with the curb return alignment and profile, and an IntersectionRoad with the offset alignments and offset profile. The second has only a road sharing one offset alignment. The tests then expect ix.First from IntersectionUtil.IXIdFromCurbReturnAlignment and IXIdFromCurbReturnProfile. Because the answer is the first intersection, these asserts do not show that the helpers search the regions of every intersection. A helper that returns the first intersection, or stops after the first one, would still pass.

I'll move the curb return region off the first intersection and onto the second, next to its shared-offset road. The corridor and the offset road stay on the first, so CorridorIXId, AlignmentIXId and ProfileIXId still expect ix.First. Now the curb return lookups have to land on ix.Second, and the asserts in the intersection tests change to match. I could add a third intersection or a second region instead, but moving the one region keeps the drawing small and changes no counts of objects. The class summary needs rewording so it matches the new layout. I still need to check other tests that use IxDrawing: any that count the first intersection's regions, or expect curb return membership on First, would break and need updating. The centerline alignment still belongs to neither intersection.